Many thin wrappers across Module1 reset an iterator's base bookkeeping by calling a helper named `udh`. The name says nothing about what the call does, so every reader has to look it up. The shared helper should have a descriptive name that makes clear it initializes the `_Iterator_base_aux` part of an iterator. Behaviour must not change.

In this file, `ReleaseAsa` through `ReleaseAse` and `DestroyIteratorBase` each cast their argument to `NativeStd._Iterator_base_aux*`, pass it to `udh`, and return the same pointer. Wrappers with this exact shape appear in many other partial files of Module1, under names such as `ConstructIteratorBase`, `ResetIteratorState` and `InitListIteratorCore`. In every case the call initializes the iterator-base auxiliary data. Because the helper's name is opaque, the wrapper names are the only clue, and those names contradict each other: Release, Destroy, Reset, Construct. I am renaming the helper to `InitIteratorBaseAux` so each call site states what it actually does. I am leaving the wrappers' own names alone, because renaming them would reach into every caller and is a separate piece of work.

This is a pure rename. The casts, the return values and the argument handling all stay the same. Every `udh` call site, including the ones written as `Module1.udh`, has to move together, and so does the helper's definition. Otherwise the build fails. Other opaque helpers get the same treatment in this pass, such as `avmm`, `avms` and `atfo` becoming `ThrowLengthError`, and `vav` becoming `SwapNativeStrings`. Nothing new needs a test beyond a clean compile and the existing tests still passing, since no logic changes.